The finance report page does not build. The "Expenses" row's total comes from amounts of a different numeric type than the report rows hold, and the page uses a collection of report rows it never declares. The report should build and show expenses alongside the game rows, rounded to two decimals.

The page builds an "Expenses" row by summing `theExpenses` and rounding with `Math.Round(..., 2)`. The expense amounts are decimal: `ExpenseItem.ExpenseAmount` maps straight onto `Amount` as decimal, and the store casts `Expense.Amount` to double elsewhere. The decimal sum therefore rounds to a decimal, and that cannot be assigned to `BetItem.Amount`, which is a double. The page also needs a list of rows to collect into, so I am declaring `readonly List<BetItem> Bets` on the page. How the page fills and binds it still needs a look.

I could make `BetItem.Amount` decimal instead. But `Won` and all the game rows come from `BetRecord`, which is double throughout. Converting the one expenses sum keeps every row the same type. I cast the sum to double before rounding. Values with many digits could differ in the last place, but two-decimal money sums are fine. A test should check that an expenses row equals the rounded sum, with `Won` at 0, `GameType` set to "Expenses" and the row visible.